Exporting from a Hikvision hard drive loses video when the requested range runs past the end of one recording file into the next. Only the first file found is cut, so anything after it is missing. The export should cover the whole range, including every file the recording continues into.

Today the drive-side ExportVideo calls HD_FILE_FindNextFile only once. It takes the first file holding the first camera's recording in the range and passes that single source to the inner ExportVideo/ExportClip path. The recorder writes all its cameras into one file and then carries on in the next file, so a range that crosses a file boundary gets cut off at the end of the first file. My fix is to loop over FindNextFile and collect every file name, skipping duplicates. The search can return the same file once for each recording it holds, for example when several cameras share a file. I then hand the first file plus the rest, in the order the search returned them, to the inner ExportVideo. That overload needs an extra parameter for the following files, and it has to cut each one in turn. I still need to check that it does.

The no-video case stays the same: if no file is found, the export fails with NoVideo. For the test, I add a second hour for camera 1 in hiv00002.mp4 and export 10:59–11:01, which spans both files. The clip should then come out with 121 entries. One file alone would give fewer.